The "Back" entry in the on-screen button legend shows the same sign as "Select", namely the pick-object button. On keyboard that is Space, but the menus take a different key for back. Players are told to press the wrong key to go back. The Back legend should show the button that actually goes back, both when the screen is built and whenever the legend signs refresh.

In this interface view the InfoSignBack's UObjSign animator plays the clip named by GetPickObjectButtonSign(). That happens in setup next to the "back" title, and again in the refresh method that replays all three legend signs. Select, Back and Change therefore all show one glyph. On keyboard the menus probably use Backspace for back, while Space selects. InputButtonSignController already has GetSkipSelectPersonButtonSign(), which seems to map to the back/cancel button. Its name is about person selection, which is unclear, but it is the accessor that yields the back key. I'll use it rather than adding a new method. Select and Change stay on the pick-object sign.

Both call sites must change, or the Back legend reverts to Space after the first refresh, for example after a device switch. The same copy-paste error sits in several sibling views, so they need the same fix. A test should check that the InfoSignBack UObjSign's current clip is "Keyboard_Backspace" on keyboard.